The reader commands that switch the UHF RF field and set AutoOff write a bare 0x10 as their "set" mode byte, so the intent is unclear to anyone reading them. Each such command should state plainly that it sets rather than queries the value, and should do so the same way across the project.

In the close-down sequence I build two v4 commands. One is "Set RF State OFF" through Reader_CMDs.GetSetRFState, and the other is "Set AutoOff" through Reader_CMDs.AutoOffUhf. Both payloads start with a literal 0x10, which marks the operation as a set on a get/set command. The getv4Command call also takes 0x10 as its first argument, and the two are easy to confuse even though they mean different things. I want to replace only the payload's first byte with the named StdParams.SET_byte. I leave the first argument of getv4Command alone, because its meaning is unclear and renaming it is a separate decision.

This only works if StdParams.SET_byte equals 0x10. I need to confirm that so the bytes sent to the reader stay the same. The same literal shows up in other places too: the stop-poll "Set RF State OFF" and the several "Set RF State ON" commands before charge waits. Those should get the same replacement, so I'll search for any other { 0x10, ... } payloads. A test should check that the built command byte arrays are identical before and after the change.